The fire-distance executors still use the application's old operation-code enum in FireDistance.BaseClasses and the framework's old code names (cnRcOk, cnRcOpFailed, MessageCode.CancelCurrentOperation). The telrara framework now publishes its query, message and result codes under new upper-case names in telrara.Info. Report creation, report preview, model checking, recalculation and the object-tree context menu should work against those framework codes. Codes that belong only to FireDistance should sit in their own place, apart from the framework's, so the two sets stay distinct and the project builds against the current framework.

ReportCreateExecutor registers two operations from FireDistance.BaseClasses.OperationCode: GenerateReport and GenerateReportPreview. It dispatches on them in a switch and subscribes to MessageCode.CancelCurrentOperation. Once TryToCopyFile puts the DOCX at the chosen path, it sends MessageCode.ReportCreated. For previews it sets ResultCode.cnRcOpFailed when the LaTeX is empty or the HTML conversion fails, and cnRcOk when both succeed. All of these names come from the older vocabulary, and the framework now exposes its codes in telrara.Info with names such as CANCEL_CURRENT_OPERATION, RESULT_SUCCESS and RESULT_FAILURE.

Two things are needed. Generic framework codes should be taken from telrara.Info under their new names. Codes only this application defines, the report and preview queries and the "report finished" message, should move into a FireDistance.Info namespace as FireDistanceQueryCode and FireDistanceMessageCode. I could keep BaseClasses.OperationCode and only rename the members, but that leaves application codes next to base classes and invites numeric overlap with framework codes. Separating the two by owner makes the distinction visible wherever a code is cast to int. Unqualified MessageCode previously resolved to something reachable through the existing usings. Now it should resolve to telrara's, so I need to check that nothing left in BaseClasses still defines a MessageCode that would make the name ambiguous.

The behaviour should stay the same. REPORT_CREATION_FINISHED is still sent only after the copy succeeds. The preview keeps its two failure paths and its cleanup of the LaTeX file before it reports success. The summary comment on CreateReportPreview must name the new result codes. Anything that listened for ReportCreated or compared a preview result against cnRcOk has to be switched to the new names at the same time, or it will stop reacting without any error.

The other executors need the same treatment. UpdateCalculationExecutor registers FireDistanceQueryCode.UPDATE_CALCULATION. After recalculating it sends MessageCode.UPDATE_OBJECT_REPORT with a null argument in place of the old TimerModel message, and whoever handled TimerModel probably needs a look. The model-correctness executor uses CHECK_IS_MODEL_CORRECT for both registration and dispatch. The object-tree context menu becomes a framework query, QueryCode.CREATE_OBJECT_TREE_CONTEXT_MENU, rather than an application one. The old BaseClasses enum should then have no users left and can go.

For tests, the valuable check would be that FireDistanceQueryCode values do not collide with telrara's QueryCode. That is likely to matter more than the renames themselves, but whether it is easy to check depends on how the framework numbers its codes. CReportGenerator.GenerateReport cannot be loaded under Mono because it drives the WPF progress dialog. So a test of the generator can cover its embedded resources instead. It can check that Intro is body text only, with no \chapter or \begin{document}, and that it names 0{,}8 and СП~4.13130.2013. It can also check that the FireCatCert bitmap saves and reloads as JPEG.